Several job tests in this suite spell out the same UI steps by hand. Three tests open the shop's gift tab from the main city with the same four tap-and-wait lines. Two places close the enemy intro card before a fight with the same two lines, and that same sequence already exists in the other jobs test class. If a path like the gift button or the enemy card's close button moves, every copy has to be found and fixed. The steps should live in one place per suite, and the tests should keep doing exactly what they do now.

Today the E tests that buy from the gift tab each start from the main city. Each taps City + "LC/content/item_shop", waits 1, taps Shop + "btn/giftbtn" and waits 1 again. The charm pack test, the pet-list test that buys gift 2, and E6 with the Puff contract all carry this same block. The greenversion test later enters mission 1-1 through JobsFTests.EnterMission1_1. It then taps "UI Root/Camera/enemyinfo/content/CC/content/prop/btn2" and waits 1, twice. JobsFTests already has CloseEnemyIntro doing exactly that tap and wait, but it is private, so this class copies the lines instead.

For the gift tab I'll add a small static helper next to the other helpers at the top of the class. That is where the existing static helper that ends with a wait already sits. The helper holds the four steps in the same order with the same waits, so the screens the tests assert on come out the same. I'll keep it private to this class, because only these tests use it.

For the enemy intro I won't write a second local helper. I'd rather widen JobsFTests.CloseEnemyIntro to internal and call it from here. That keeps one definition of how the enemy card gets closed. These tests already reach into JobsFTests for EnterMission1_1, so one more cross-class call adds no new kind of coupling. A copy here would just bring back the duplication I'm removing. I need to check that the body of CloseEnemyIntro matches these lines exactly: the same path, and a wait of 1. It does, so the call changes nothing.

The pet-list test opens the gift tab only after visiting the pets list and tapping back. The helper starts by tapping the shop item on the city screen, just as the inline code did. So that test still depends on the back tap landing on the main city, the same as before. No test needs the waits to differ, so a single helper with fixed waits fits all three callers. The guide tests have the same problem with their fight-entry sequences. That is separate work in the guide class and does not touch this file.

No new assertions are needed. The existing ones act as the check, because each test still asserts the same labels and buttons after the helper runs. If a helper ever drifted from the old steps, those asserts would fail. I'll run the changed tests to confirm they still pass.